The ToolboxButton class in MonCtrlLib is hard to read because its private state and event handlers have cryptic, inconsistent names. Examples are a bitmap called tbimage, booleans ButMouseOver and MouseClk, and handlers like m_paint and m_MouseDown. None of these say what they hold or do, and their casing varies. I'd like them renamed so each name says what it is: the cached grayscale copy of the background image, whether the pointer is over the button, whether it is pressed, and handlers following the usual Control_Event convention. Behaviour and rendering must stay exactly as they are.

ToolboxButton is a Button that draws itself. InitializeComponent wires MouseEnter, MouseLeave, MouseDown, MouseUp and Paint to private handlers. The mouse handlers flip two flags. ButMouseOver is set on enter and cleared on leave. MouseClk is set on down and cleared on up, and the up handler also calls Invalidate. The paint handler uses MouseClk to shift the drawing points. It uses ButMouseOver to pick a SteelBlue pen and to decide, together with MouseClk, whether to draw the inner border lines. When a BackgroundImage is set, it lazily builds tbimage, a per-pixel grayscale copy weighted 0.3/0.59/0.11 that keeps alpha, and draws it in one branch of the image logic. OnBackgroundImageChanged disposes and nulls that cache, and Dispose releases it along with components.

Nothing is broken here. The trouble is that the names hide intent. "tbimage" gives no hint that the bitmap is a grayscale cache. "MouseClk" suggests a click event when it really records a held-down button. "ButMouseOver" mixes an abbreviation with PascalCase on a private field. The m_ prefix on the handlers reads like a field prefix, and m_paint is lowercase where the others are not. I'll rename the fields to grayImage, mouseOver and mousePressed, using camelCase for private fields. The handlers become ToolboxButton_MouseDown, _MouseEnter, _MouseLeave, _MouseUp and _Paint, matching what the WinForms designer generates for a control subscribing to its own events.

I considered going further. The Button base class already offers hooks such as OnMouseEnter and OnPaint, and overriding those would remove the self-subscription in InitializeComponent. But that changes call order relative to base handling and could change behaviour. The task asks for clarity without behavioural change, so I keep the event wiring exactly as it is and only rename the targets. I'll also leave the local variables in the paint handler (B, s, x, y, p, p1, g, i, j) alone for now. They are terse, but touching them widens the change into the drawing maths, where a slip would alter rendering.

Every reference has to move together. The grayscale loop reads Width and Height from the cached bitmap and calls GetPixel and SetPixel on it, and the else branch draws it. OnBackgroundImageChanged and Dispose both check it and dispose it. The pressed flag appears in its handlers, in the offset check and in the combined inner-border condition, and the hover flag appears in its handlers, in the pen choice and in that same condition. The five delegate constructions in InitializeComponent must point at the new handler names. All of these members are private, so nothing outside the class can depend on them. Still, it is worth a quick search of the project for reflection or designer files naming the old handlers, just in case.

Edge cases stay as they were, because no logic moves. The cache is still rebuilt only when null. Changing the background image still drops it before calling the base. mousePressed is still cleared only on MouseUp, so a press that is released outside the control behaves exactly as before.

A test should pin down that the behaviour did not move. Rendering the button in its idle, hover and pressed states, with and without a background image, should produce the same pixels as before. The grayscale cache should be rebuilt after BackgroundImage changes, and disposing the button should not throw. At minimum the project must compile, which catches any missed reference.